The DeviceConfig nested type inside PlatformInputManagerProxy resolves its class pointer and its method pointers in its static constructor, but it never resolves the native field handles for its four backing fields. As a result, nothing in the wrapper can read or write those fields through the runtime. The same gap exists in several sibling nested types. DeviceConfig should hold a field handle for each of its native fields, resolved once during static setup, so that field access is possible and matches how its methods are already bound.

Today the static constructor for DeviceConfig does three things. It looks up its nested native class by name under PlatformInputManagerProxy's class pointer. It initializes that class. Then it binds adjust, attach, isReady and the other methods with GetIl2CppMethodByToken. There is no stored handle for any of the class's fields. Any accessor that wants to reach CKoCmCLfDtXlKRXrLWFEgoYgUjoo, WifLBIrTLGOnvDgJwxzZSRAmccKv, jJdyMiuvnEtYYWaeGzkRSieXTmYu or rZLPcneShnbSALfupWzdMUuQGTil has nothing to offset from. What those names mean is unclear to me, but they are the names the native class uses, so I have to look them up by exactly those strings.

I'll add four private static readonly nint fields and assign them at the end of the static constructor with IL2CPP.GetIl2CppField, using the DeviceConfig class pointer and the field name. Readonly statics can be assigned only in a field initializer or the static constructor, so the static constructor is where the assignments go. Putting them last respects the ordering rule the doc comment states: class lookup and class init come before any field or method lookup. One option would be lazy resolution on first access, but resolving everything eagerly in one place is how the method pointers are already handled here. Keeping one pattern is easier to check. Lookup by name rather than by token is the only choice for fields in this API use, and it fails by logging an error and returning zero if a name is misspelled. So each string has to match the field declaration exactly.

The same gap needs closing in ScanBuffer, InputDeviceInfo, JoystickRecordEnumerator, ToggleState and the InteropPlatformInputManager record enumerator. I'll apply the identical pattern in each. I should also check whether any accessors elsewhere are meant to consume these pointers, and whether using directives become unused as a result.

A test should load the types and assert that every one of these field-info pointers is non-zero after static construction. That catches a wrong name or a lookup that runs before the class pointer is set. Ideally the test would also read one field through its pointer and compare the value with what a native method reports.